The PowerPoint reader reports the wrong result when a file in a batch fails with a missing main content, missing media or missing manifest error. It can then claim success, because the result is carried over from the previous file. Callers also have no plain way to repair a list of PowerPoint files and get repaired copies written beside the originals, as the Excel and Word readers are meant to offer. Progress events should also carry one shared repair category across Word, Excel and PowerPoint, so listeners need not know which reader is running.

In the advanced repair loop, each file gets a fresh `OfficeFile`. The OOXML sequence runs inside a try. When `MainContentFileMissing`, `MissingMediaResourceException` or `RegisteredManifestMissingException` is caught, the catch sets `objOfficeFile.RepairStatus = false`. The comment after it says the repair status is taken from the return value of the sequence. So the file's status is probably assigned from `boolReturnValue` right after the catch. That would overwrite the false with whatever `boolReturnValue` held before the throw, which is the previous file's result. The method also returns `boolReturnValue`, so the stale value can reach the caller.

The fix is to set `boolReturnValue = false` in that catch, not the file object's property. Then the assignment that follows and the method's return both see the failure. Word and Excel have the same flaw, with the same fix going in there, so PowerPoint should match. The return still reflects only the last file, as the existing comment says. I am not changing that here.

The progress events in this file all use `ProgressCategory.PowerpointRepair`. That covers the batch start, the 100 mark after the sequence, and the 0 to 50 steps inside the unpack-and-rebuild path. Excel uses `EXCEL_REPAIR` and Word uses `WordRecovery`. All of them move to a shared `ProgressCategory.Repair`, so the enum needs that member. Any listener that switches on the old per-module values still needs a look, so it keeps working once events arrive under the shared category.

For the missing capability, I'm adding a `NormalRepair` override, since the base type evidently declares it and Excel gets one too. I could route through the existing advanced method instead. But that method drives progress events, the per-file report and text-extract handling, and a plain repair needs none of them. The new method walks the list and sets `SourcePath`. For each file that `DetermineFileFormatSpecification` reports as OOXML, it runs `RunOOXMLAdvancedRepairSequence` on a new `OfficeFile`. Only when that returns true does it call `ConstructOOXMLFile` to pack the result. Non-OOXML files are skipped.

Exceptions differ deliberately from the advanced loop. The three repair exceptions are logged and rethrown, so the caller sees why a file could not be repaired, as in the other readers. Any other exception is logged and swallowed, and the method returns the value it had at that point. Either way the exception ends the loop, so later files are not attempted. A null or empty list returns false. A list with no OOXML files also returns false. The result is that of the last OOXML file processed. A file whose repair succeeds but whose packing fails reports false.

Tests should cover several cases. Run a two-file batch through the advanced repair where the first file succeeds and the second throws one of the three exceptions. Both the returned value and the second file's `RepairStatus` must be false. `NormalRepair` should return false for null, empty and non-OOXML-only lists. It should propagate `MainContentFileMissing` rather than return. A valid file should yield true and a packed output. Progress events raised during a PowerPoint repair should carry the shared repair category.